Several end-to-end tests each repeat the same setup: log a driver in, open the services page, answer the start-of-day alert and prompt, press the start-work-day button, and wait. New tests for the HMD form, bookings' entries and similar flows need the same day-started state. Some of them, like confirming a booking's clients through a swipe item, also need a page handler called with a sender other than the page. The setup should exist in one place. It should not fail if the day is already on, and tests should be able to run those handlers.

Right now the test helpers offer LoggedIn, Click, Until, Field and Tap. Every test that needs an open work day rebuilds it inline. It casts main.Detail's root to NewServicesPage, sets Host.Program.AlertAnswer to true and PromptAnswer to "1000", clicks IniciarJornadaButton and waits for AppService.CurrentWorkDay to become 1. Some tests also wait afterwards for cargando to clear. That click is unconditional. If the day is already started for that driver, probably because the local database keeps it between logins, clicking again is wrong. So the shared helper first waits for servicios to load and cargando to clear. It starts the day only when CurrentWorkDay isn't 1, then waits again for loading to finish and returns the page, so callers can tap services right away.

Tap always passes the page as sender. Swipe-item handlers like ConfirmarClientes_Invoked probably read the sender's BindingContext, so I'm adding an optional sender that falls back to the page. Existing callers keep working unchanged. The existing tests switch to the helper. The new HMD and entries tests should pin down that their flows work from this starting state, and the breakdown test starts from a plain login.